The font manager's DrawText and both MeasureString overloads name the controller type as CalteRia.Controller.BaseController. Now that the project adds names that can shadow the CalteRia namespace, that partial name can resolve to the wrong thing or fail to compile. These public font entry points should keep building and behaving exactly as before.

Inside namespace CalteRia.Graphics.Font, a reference like CalteRia.Controller.BaseController is resolved by searching outward from the current namespace. That works only while nothing nearer is also called CalteRia. With other names being added across the codebase, probably a namespace, type or alias called CalteRia becomes visible first, and the controller parameter stops binding to the engine's BaseController. The font info class that these methods forward to has the same problem in Render, in its MeasureString and in its shader locals. Renderer has a similar clash with the bare name Game. So I am fixing these places together.

I will prefix each reference with global::, which pins lookup to the root namespace. That is better than adding a using alias per file, which could itself collide, and better than renaming whatever shadows the name, which would reach further. Behaviour stays the same. DrawText still returns early on null text, and MeasureString still returns Vector2.Zero for null or empty text. The check is a clean build, plus a test confirming that measuring an empty string still yields zero.